The operation source files carry `using` directives they no longer need, such as `SELRADOR.SubOpData.Geometry` and `SELRADOR.ErrorControl` here, and `Drawing3D` or `SELRADOR.IPW.IPWInput` elsewhere. They clutter the files. They also make it unclear where short type names like `TurnPanelInputListItem.WorkpieceTransferPanelInput` are resolved from, which leaves those names open to ambiguity as namespaces change.

I want the imports trimmed to what each file actually uses, and the panel-input types referenced so that they clearly come from `SELRADOR.SubOpData`. Panel setup and generated NC code must stay exactly the same.

This file is in `SELRADOR.Operations` and imports `SELRADOR.MachinePostProc`, `SELRADOR.SubOpData`, `SELRADOR.SubOpData.Geometry` and `SELRADOR.ErrorControl`. It names the nested type `TurnPanelInputListItem.WorkpieceTransferPanelInput` in three places:
- One `SetPanels` builds it with `true`.
- The code-generation method checks whether `InputPanelList[1]` is that type, then collects `GetStartCode` and `GetPartingEndCode` from it.
- The standalone `SetPanels` builds it with `false`.

Nothing here appears to need the Geometry or ErrorControl namespaces, though I still need a compile to confirm that. The short name resolves only through whatever the directives pull in. That is fragile: if another imported namespace, or `Operations` itself, ever exposes a `TurnPanelInputListItem`, the name breaks or silently binds to the wrong type.

I'll drop the two unused directives and prefix the outer class with `SubOpData.` at each use. Inside `SELRADOR.Operations`, that prefix resolves to `SELRADOR.SubOpData` through the enclosing `SELRADOR` namespace, so the binding no longer depends on the using list. A `using` alias would also work, and so would `global::` qualification. I prefer the plain `SubOpData.` prefix because the sibling files use the same form for `DXFPanelInputListItem`, `OpenGeomMillingPanelInputListItem` and `DrillPanelInputListItem`, and keeping one style across the operations folder matters more than saving characters. I keep the `using SELRADOR.SubOpData;` directive, since `SubPanelCtor`, `PartingPanelInput` and similar types still rely on it.

Behaviour must not move. The `true` and `false` constructor arguments stay as they are, the icon stays `"transfer_inverz"`, and the index-1 type check and the index-0 `PartingPanelInput` check are unchanged. The existing note that the list needs at least two panels, or the indexer throws, still holds; that is not something this cleanup should touch. The other operation files get the same treatment. One of them loses `SubOpData.Geometry` and needs `SubOpData.Patterns` imported, presumably because something it uses lives there. I'll have to compile every operation file to catch any type that was quietly coming from a removed namespace.

Testing should pin down that the project builds with no ambiguous-reference errors. It should also confirm that, for both the combined and the standalone operation, `SetPanels` yields the same panel types in the same order, with the same flags. The NC start and end text taken from the transfer panel should be byte-identical to today's output.